When I add a PLVC with the connection wizard, it does not get a full, working tab. The device info, parameter, terminal, scope, binary transfer and batch processor menus only exist for PLVCs that were in the projects file at startup, so the new device has none of them until I restart. With more than one project open, every project's devices node also reacts to the same wizard message, so the device can be configured more than once. A wizard-added PLVC should be configured exactly once, show up in one devices node, and get the same menus right away.

Today `SetMenuManagerMapping` runs once and does everything in one pass. It registers the program menus under `ProgramDevice`. It walks every `cLANRITRO_Devices` entry in `ProjectOverviewBase.Default.Configuration`, registering the six PLVC menu types for each one and collecting each device's port, connection type and similar values. It registers the plug-ins' `TreeItem` menus under their Guids. Finally it raises `NewDeviceRequested` with a button whose tag describes the devices. When the wizard later adds a PLVC, the UI manager raises `NewDeviceAdded` with the message string. Each devices node writes the device into its configuration and reruns `ProcessUpdateConfiguration`, but nothing in the main window reacts, so the menu manager never learns the new device id.

My fix is to subscribe the main window to `uiManager.NewDeviceAdded` and rerun only the PLVC part of the mapping. I will pull that part out into its own method, `SetMenuManagerMappingPlvc`, which takes the devices dictionary. `SetMenuManagerMapping` then handles the program menus and the plug-in menus itself and calls the new method at the end. The plug-in loop has to move ahead of the PLVC code, because it must not run again each time a device arrives. Rerunning the whole mapping would be wrong: it would register the program and plug-in menus a second time, along with every existing PLVC.

Existing PLVCs still need protection in the PLVC pass, so it will skip any device whose filter value is already a key in `menuCaptions`. That dictionary is probably filled as menus are registered, so only the newcomer gets through. I still need to confirm that a device registered at startup really ends up there under the same id. For the wizard case I pass an empty dictionary, since only the new device's entries belong in the following `NewDeviceRequested` call, not `ProgramDevice`. I should check that the menu manager copes with a dictionary that lacks the program device.

Ordering is the subtle part. The devices nodes handle the same `NewDeviceAdded` event, and the device only appears in the overview configuration once a node has configured it. I cannot rely on the nodes' handlers running before mine. So my handler ignores anything whose `ObjectEventArgs.Object` is not a string and otherwise defers the work with `Dispatcher.BeginInvoke`. By the time it runs, the node has stored the data, and the work also lands on the UI thread, wherever the event came from.

The duplicate configuration needs fixing on the node side too. Each devices node will call a shared `NewDeviceMessage.Configure`. It uses `Interlocked.Exchange` on the last event it saw, so only the first caller for a given event gets the data and stores it; later callers for the same event get null. The node that wins then calls `AddItem` directly instead of reprocessing its whole configuration. As part of the same work, the PLVC connection lookup moves into a static `DeviceHelper` (`GetConfiguration`, `StartPlvc`), so a wizard device can be started from its data once its port and baud rate are chosen.

Tests should pin down four things. Calling `Configure` twice with the same message yields the device once, with `DeviceId` "plvc_001" and a single `DeviceData` entry. `GetConfiguration` returns null until a port is set. A serial PLVC started through `DeviceHelper.StartPlvc` gets identified. The shipped `Projects.json` holds one project with no devices, which is what a first start sees. The menu registration itself needs WPF and a dispatcher, so I will check by hand that a wizard device gets its tabs and that existing devices are not registered twice.